The static drawing helpers in Melretro.MdxLayer, which draw the three coordinate axes and the X, Y and Z grid planes, have to be called as plain static calls with the Device passed as the first argument. That reads awkwardly next to the rest of the rendering code. I'd like to call them directly on a Device, as in device.DrawXyzAxis(world, length). I also want existing call sites and behavior to keep working, so the API feels consistent with the other helpers being reworked the same way.

Right now DrawXyzAxis, DrawXPlane, DrawYPlane and DrawZPlane are public static methods that take a Device as their first parameter. Each one saves device.RenderState.Lighting before it draws wireframe lines and probably restores it afterward. Callers have to write the class-qualified static call and pass the device in explicitly. Nothing is broken functionally. The need is ergonomic. The same pattern is being applied elsewhere: ModelFrame helpers like UpdateCombinedMatrix and DrawArf, and Matrix helpers like GetLocalY, GetLocalZ, RotateLocalYaw and RotateToTarget are all becoming extension methods.

The smallest change is to add the this modifier to the Device parameter of each of the four methods. I'm choosing that over instance wrappers or a subclassed Device because Device is an external Managed DirectX type and can't be modified. Extension methods also keep the old static call syntax valid, so no existing caller has to change. For this to compile, the enclosing class has to be a non-generic, non-nested static class. I still need to check that, because the class declaration is outside the part I'm editing. Call sites will also need the Melretro.MdxLayer namespace in scope to use the new syntax, which they probably already have.

Method bodies stay the same, so rendering and the lighting save/restore logic are unaffected. There is a small risk of ambiguity if another extension or instance method on Device shares one of these names, so that's worth a quick search. A test only needs to confirm that the extension form and the static form resolve to the same method and produce identical draw calls and lighting state afterward.